The IPC event code in SelreVex.IPC still looks up a listener's port through the old LanteLor settings class. Every other component, including the listener that records its port, now uses the shared registry-backed MixLogicSettings configuration. The senders should resolve ports from that same shared store, so that raised events actually reach the listeners that registered there.

Each of the four sending paths in this file does the same thing. It calls LanteLor.Settings.gs.IPCGetServerPort(ipcname), and it sends only when the result is non-empty and parses as an int, in which case it connects to 127.0.0.1 on that port. The receiving side now records its port through MixLogicSettings.Settings.gs.IPCSetServerPort. That settings class keeps values in HKLM under a key that depends on IsWorkStation (MixLogicConfig, MixLogicConfig_WS or MixLogicConfig_Client), and it reads the registry on every call. If the senders keep reading LanteLor, they will probably not see the port the listener wrote, get "" or a stale value back, and silently send nothing.

The fix is to point all four lookups at MixLogicSettings.Settings.gs.IPCGetServerPort and keep the empty-or-non-numeric guard as it is. I use the fully qualified name rather than adding a using, because the file already spells out LanteLor in full and an alias could clash with other Settings types. I still need to check that IPCGetServerPort in the new class returns a string and uses the same value name that IPCSetServerPort writes. I also need to search the rest of the project for remaining LanteLor.Settings references. A test should start an EventListener, raise an event by the same name, and confirm the handler receives the data. A second test should check that an unregistered name sends nothing and does not throw.